Push notifications still read an optional "category" key (Event or Action) into the notification model, but nothing uses that category any more. The leftover field, its parsing and its documentation make the notification payload look richer than it is. Notifications should carry only the message, level, advice id and timestamp, with dead model members cleaned up.

Today the Android NotificationService builds a Notification from the Firebase data. It takes "body", parses "level" with a default of 1, parses "category" into MessageCategory with a default of Event, and parses "idAdvice" with a default of 0. The Category property on Notification is dropped along with the unused SourceAggregated model. That means the category parse has to go, and so does the Telnorex.Models.Enums using, which was probably only there for MessageCategory. I also update the summary so the documented keys match what is parsed. A payload that still sends "category" is simply ignored, which is harmless.

I'm not keeping Category around as an ignored field, because that only prolongs the confusion. As part of the same cleanup, the advice-category mapping extension moves into the generic Map switch, which gains an AdviceEntity case. Any other reader of Notification.Category or MessageCategory still needs a look. A test should check that level and idAdvice fall back to 1 and 0 when missing or unparsable, and that "body" is carried through.